When the selection changes, the code that notifies the embedded browser page stores the result of each script call in a local variable that is never read. This leaves dead locals that compiler and analyzer tools flag as unused, and it makes readers think the result matters. The notification should be plainly fire-and-forget, with no change in behaviour.

In both branches of the selection-changed handler, with an element and with none, the code builds a script that checks whether the function named by configuration.SelectionChangedEvent exists and is a function, and then calls it. If there is an element, it passes the serialized element.ToJson(). If there is none, it passes null. Each branch assigns the task from b.EvaluateScriptAsync to a local named result, and nothing reads it afterwards. The call is not awaited, no continuation is attached, and the result is not inspected, so the local does nothing and only draws unused-variable warnings.

I am dropping the assignment and keeping the bare call, so the script string and the fire-and-forget behaviour stay as they are. Another possible fix is awaiting the task or checking the script result. That would change timing inside this callback and need error handling, which is more than this cleanup is meant to do. A test should confirm that the page function is still called with the element JSON when there is a selection and with null when there is none.